This control casts more than it needs to. The Document getter casts to Object, and two places cast ZisApplication.Current to ZisApplicationContext just to reach UIConfiguration and DocumentManager. These casts are noise. Remove them without changing behaviour, since Current already exposes both members.

The Document property getter wraps GetValue(DocumentProperty) in an Object cast, but GetValue already returns an object, so that cast does nothing. The image-template setup casts ZisApplication.Current to ZisApplicationContext to get UIConfiguration. UpdateDocumentOptions does the same to walk DocumentManager.DocumentDisplay. For the simpler form to compile, Current must already be typed so that it exposes UIConfiguration and DocumentManager. That is probably the case, but I should check how Current is declared before dropping the casts. If it returns a base type that lacks those members, the build will fail.

Because this is a simplification only, I am not adding any helper or caching of the context. The behaviour stays the same except for one edge case. Today a wrong runtime type for Current throws InvalidCastException at the cast, and after the change that cannot happen. Other files may still cast ZisApplicationContext the same way and are worth a search. No new test is needed. A clean build plus the existing behaviour of document options and the "Image" template lookup is enough.